The deployments page has two flaws. First, it advertises retry-failed-job keys for executions that are not multi-job, where retrying failed jobs makes no sense, so agents and the UI see a misleading list. Second, stopping polling can throw when the polling loop has already finished and released its cancellation source. Both should behave quietly and correctly.

Today RetryFailedJobKeys returns the non-succeeded jobs in topological order whenever Details has a Jobs collection. It never checks IsMultiJobExecution, so a single-job execution still exposes keys for a retry that does not apply there. I am adding that check to the same guard, so the property gives an empty list unless the execution is multi-job. This keeps the job filtering as it is.

StopPolling reads _pollCts, clears it, sets IsPolling to false and calls Cancel. The polling loop owns the source and disposes it in its finally block. The existing comment there claims Cancel is never called on a disposed source, but that is wrong: the loop can end and dispose the source between StopPolling reading it and cancelling it. In that case Cancel throws ObjectDisposedException. I could make the two sides share ownership or a lock, but a disposed source means the loop has already stopped, so there is nothing left to cancel. Catching and ignoring that exception is the simplest correct fix. I am updating the loop's comment to match. Tests should pin down that a single-job execution yields empty RetryFailedJobKeys, and that stopping after the loop has ended does not throw.